In ColonyHeroSidePanel, the local that holds the empire's DepartmentOfEducation is called `agency`, which is vague and inconsistent with how the type reads. It should have a descriptive name so the assign-button check is clearer to read and maintain. Behaviour stays the same.

When ColonizedStarSystem is non-null, this method fetches the DepartmentOfEducation from the star system's empire and stores it in a local named `agency`. Right away it checks whether ActiveHeroes.Count is zero. If so, it disables AssignButton and builds a FailureInfo with FailureFlags.NoHeroesInDepartment. The comment explains that this check runs first so the empty-department reason is shown before any reason from CanHeroBeAssignedTo. The name `agency` says nothing about which department it is, so I'm renaming it to `departmentOfEducation` to match its type.

This is purely a rename. I'll update the declaration and every use in the method, including the ActiveHeroes check and any later reference, such as the CanHeroBeAssignedTo call, which probably uses it too. I'll keep the order of checks and the comment as they are. No new test is needed. Existing behaviour around the disabled button and the failure flag should stay unchanged, and a compile confirms no reference was missed.